Several things in the store's main view model misbehave. When the app closes, it kills the child processes, but their material-usage counts are fired off and never awaited, so the process can end before the upload finishes and the counts are lost. Shutdown should wait briefly for these uploads without hanging indefinitely. If the push-channel connection fails during start-up, the error is not handled at this step. The series "buy" button on the third page does nothing. Opening the favourites list while logged out, or before that list exists, should prompt a login rather than fail.

Today `ForceToCloseProcess` walks the client list under `lockObject`, kills each tracked process and calls `AppOperate.SubmitUserMaterailCountAsync` without keeping the returned task. `App_Exit` calls it and carries on tearing things down, so nothing waits for those requests. Once the exit handler returns, the process can end with the uploads still in flight. I'll have `ForceToCloseProcess` collect the submit tasks into a list and return it, so the exit path can decide how long to wait.

The obvious fix would be `Task.WaitAll` on the UI thread, but I don't think that is workable. `App_Exit` runs on the dispatcher thread. The uploads probably resume there, because `PostAsync` returns on the caller's thread. A refused session now also goes through `Dispatcher.Invoke` back onto the application's dispatcher. Blocking that thread would stall those continuations and could deadlock. Instead I'll push a nested `DispatcherFrame` and end it when `Task.WhenAny` finishes: either all submits complete, or a 5-second `Task.Delay` runs out. While the frame runs, the dispatcher keeps processing callbacks, and the cap means a slow or unreachable server can't hold the exit open indefinitely. An empty list is fine too, because `Task.WhenAll` of nothing completes at once. The `ContinueWith` sets `frame.Continue` from a pool thread, and I expect `DispatcherFrame` to allow that.

In `InitWebSokcet`, `ConnectAsync`, `GetId` and the "link" message send all run unguarded. A refused connection probably escapes the async method and takes the app down, or at least is never logged. I'll wrap that block in a try/catch, log the message through `Helpers.Logger.Log` under `enable_log`, and return before the alive timer is set up, since a keep-alive on a dead socket is pointless. The push client now raises `MessageReceived` on the application dispatcher, whatever thread builds it, so it no longer depends on which thread this runs on.

Two smaller gaps remain. `OnBaseSerialBuyClick_3` casts its argument to `AppTypeInfo` and then does nothing with it. It should open the `SeriesBuy` window modally, owned by `App.GetActiveWindow()`, the same way the other series-buy handlers probably do; it's worth checking they match. The favourites refresh goes straight to clearing `GroupedItemsList_1`. If no user is logged in (`user_id <= 0`), it should call `OnLogin` and stop. If the collection hasn't been created yet, it should create an empty one before `Clear`, so the call can't hit a null.

For tests, the exit path should be checked with an upload that never completes: shutdown should continue after roughly the 5-second cap. With fast uploads, it should continue as soon as they finish, and the dispatcher should keep handling the uploads' callbacks in the meantime. A connect failure in `InitWebSokcet` should be logged, with no alive timer started. The third-page buy button should open the dialog, and refreshing favourites while logged out should prompt a login and leave the list untouched.